Calling Open twice on the device-side TCP server (TransportObjectTCPServer) before any client has connected should not try to bind the same port a second time. The second call should leave the existing listener in place, and Close should still release it cleanly. A regression test should cover this.

Probably the server's Open creates and starts a new listener on each call, even when one is already waiting for a client. If so, a second Open before a client arrives would try to bind the port again and fail, or leave an orphaned listener that Close never stops. I still need to check the Open path in TransportObjectTCPServer to confirm this. Whatever the cause, Open should be idempotent while a listener exists.

To pin it down, I'll add a test in TreadmillOverTcpTests. It picks a free loopback port, calls Open twice, and closes in a finally block, so an exception from the second Open fails the test and the port is freed either way. The new XDOPLibTests also need free ports, so I'll make FreePort internal instead of private. That avoids copying the helper into the other test class.